This file's using block carries aliases for ContainersFlat, CheckBox, GroupBox, XmlUtil and ResourceUtil. They look unused and clutter the header. The wanted outcome is a tidy header that keeps only the aliases the file actually needs. Behaviour must not change and the file must still build.

The header declares aliases for ContainersFlat, CheckBox and GroupBox, which point into GraphicControls.Controls.Containers and CheckBoxes. It also aliases XmlUtil and ResourceUtil to GraphicControls.Utils.Xml and Resources. Buttons, ComboBoxFlat, ResourceHelper and the CPPWrapper, CSEnvironment and Resources namespaces look like the ones the file still uses. I'm removing those five aliases and keeping everything else exactly as it is.

The aliases themselves don't break anything, but they suggest dependencies that aren't there. They also risk colliding with other imports: a bare CheckBox or GroupBox could clash with a framework type of the same name. Before deleting each one, I need to search the file body for CheckBox, GroupBox, ContainersFlat, XmlUtil and ResourceUtil. That includes fully qualified uses and any designer partial that shares these usings. There is no runtime behaviour to test, so a clean build of the project is what confirms nothing still depends on them.

The related work elsewhere, an IPMsgBox alias in another file and new audio-setup enums, is separate and needs no change here.